Reading the data-selection scripts during a database install leaves the data reader open after the query finishes. Callers of GetDataselectionScripts may stop early or enumerate fully. Either way, the reader should be released so the install does not hold connection resources or block later commands on the same database.

GetDataselectionScripts runs a query on KJ1P0PRO through context.Database.ExecuteReader. It loops over result.Read() and yields each non-empty STATUS value. The reader is never disposed. Because this is an iterator, the reader stays open until the caller finishes enumerating, and even then nothing closes it. On many providers an open reader blocks further commands on the connection, so later install steps can probably fail or leak handles.

Wrapping the reader in a using block inside the iterator is the right fix. The compiler turns that into a finally that runs when enumeration completes, and also when the caller stops early and disposes the enumerator, for example with foreach break or First(). Materializing into a list first would also work, but it changes the lazy behaviour for no gain. The filtering and yielded values stay the same. A test should enumerate fully and also partially, then check that the reader was disposed in both cases.